When one of the database queries behind the invoice report fails, the error appears in a message box, but the report is still built from whatever the other queries returned. The user can then preview or print an invoice with missing customer details, balances or lines, and may not notice that it is incomplete. I want a failed query to stop the report: show the error once and produce no dataset at all, so that nothing partial reaches the printer. The method's summary should describe the new behaviour.

GetInvoiceXGridDtos fills a stiDataSet.InvoiceX_DataSet from the ids in myInvoiceIdList through a series of queries. Each runs inside its own using blocks for the connection and command, and each has a catch that shows ex.Message in an XtraMessageBox and then continues. The summary comment states this outright: the error is not rethrown, the later queries still run, and the caller may get a partly filled dataset. Between the queries there is a loop over the rows of the "اطلاعات طرف حساب" table that calls RetMandehHesab once per row to fill each balance placeholder. Its comment notes that if the customer query failed, the loop finds no rows to fill.

The problem is the swallow-and-continue pattern. One failure produces a message box, and after it a dataset that looks valid but is missing whole tables or has empty balances. It gets returned as if it were fine. Any later query that also fails shows another message box, so the user can see several in a row for what is probably one underlying problem, such as a lost connection.

The smallest fix that matches the existing structure is to return null from every catch, right after the message box. That keeps the user-facing message exactly as it is and needs no new exception type. Because the return happens inside the using blocks, the connection and command are still disposed. The alternative the code suggests is to rethrow, or to remove the try/catch blocks and let one handler at the top deal with the error. I'm not doing that because every catch already shows the message with `this` as owner, except the last one, which calls XtraMessageBox.Show without an owner. Moving the handling up would change who shows the dialog and how, and would mean changes outside this method. Returning null keeps the change local. I'll leave the ownerless call as it is and only add the return.

Once the method returns early, the balance loop is never reached after a customer-query failure. So the remark in its comment that it "finds no rows to fill" in that case no longer applies, and I'll drop it. The summary should say that a failure shows a message box and returns null, so the caller prints nothing. The part I can't settle inside this method is whether that holds. Every caller of GetInvoiceXGridDtos still needs a look to make sure it checks for null before it registers the dataset with the report or prints it. Otherwise the partial report just becomes a NullReferenceException. If a caller doesn't check, it needs a guard that quietly aborts, because the user has already seen the error.

A test should make one query fail, for example by pointing it at a missing object or a closed connection. It should then check three things: the method returns null, exactly one message box appears, and none of the later queries run. It should also cover a failure in the last query, to show that a dataset that is already almost full is thrown away rather than returned. A run with no failures should still return the fully filled dataset, with every balance row filled.